During a run, nothing happens when the runner reaches a powerup. Tiles scroll, but a cash pickup, a free spin or a tricycle sitting on the track is never collected. No bucks are counted, no spin is granted, no HUD message appears, and the runner never mounts a ride. Powerups should be picked up as the runner passes them. Cash should add bucks, and a free spin should add a spin. A ride should attach to the runner, last a fixed time and then come off. A new run should start with the runner on foot.

Right now the player's Update only moves the runner forward by runSpeed times deltaTime and adds the step to RunDistance. It never looks at what sits on the tiles. Now that the tile generator's tilesInUse list is becoming public and new tiles get powerups placed on them, the player needs to notice when it has reached one. There is no collider-based pickup to hook into, so I check positions. After each step I walk tilesInUse, and any tile whose currentPowerUp is at or behind the runner's z gets taken. Comparing with <= means a powerup stepped over in one large frame is still collected and not skipped.

Taking a powerup first removes it from the scene through RemoveFromScene on its tile, so it can't be taken twice. After that the type decides what happens. BucketOCash gives 5 bucks and WadOCash gives 1, shown through DisplayBucks. FreeSpin adds one Spins item to the inventory as earned and calls DisplaySpins. Everything else is treated as a ride. I keep a single ride field plus the time it ends, set from GameValues.TRICYCLE_DURATION. Any earlier ride is ended before the new one starts, so two rides never stack. Ending a ride detaches it, stops its animations and deactivates it. Init calls EndRide as well, so a restarted run begins on foot. A Tricycle also sets usedTricycle.

The test should show three things. A powerup placed ahead of the runner is consumed with its renderer hidden. The tricycle accessory is parented to playerMasterJoint and later goes back to the pool. Bucks and spins go up, and the HUD bonus text shows the found or free-spin message. Whether collected bucks make it into the inventory after quitting to the menu probably depends on code elsewhere, and that still needs a look.